BurstLen, the per-burst data length, is typed as a signed int. A burst length is never negative and has to fit the unsigned 16-bit range that the rest of the addressing uses. The field should be an unsigned 16-bit count, so that callers and the transfer code see the real bounds.

BurstLen is a public int that starts at 32. It is set in two places. In the plain Initiate path it gets PMIO0_BufferLength minus the 2 address bytes. In the actuator overload it is copied straight from the caller's nBurstLen. Nothing in its type says it is a non-negative 16-bit quantity, even though uActBase next to it is parsed as UInt16. I want BurstLen to be a ushort so its type matches that addressing.

Both assignments then need explicit narrowing casts. The int subtraction and the nBurstLen parameter stay int, and the casts do not check the range. A negative or too-large nBurstLen would wrap silently. I'll keep the parameter type as it is to avoid touching callers. Any code that reads BurstLen into int arithmetic still widens fine, but since it is a public field I still need to check external users for assignments of int values. A test should confirm that BurstLen equals the buffer length minus 2 after the plain Initiate, and equals nBurstLen after the actuator overload.